The camera class offers two revolve operations: one around a point given by x, y, z, and one around a target object. The target version goes by the odd name Revolve2. Both should share one Revolve name so the API reads consistently and callers need no numbered variant.

TCamera has a Revolve that orbits a point given by coordinates. Beside it is Revolve2, which takes a target object, an E_CAMERA_TARGET type, ry, speed and m_SkipScript. Revolve2 works out the target's bounds and sets cammove.revolve to their centre. The "2" suffix carries no meaning. The two parameter lists differ in type and in count: object plus enum versus three floats. That means C# overloading can tell them apart, so I can rename Revolve2 to Revolve. A new descriptive name would also work, but an overload matches how the engine's "camera:revolve" command already chooses between target and coordinates.

The only caller I know of is the tvmlengine "camera:revolve" case, which has to switch to cam.Revolve(tg, tt, ...). Other references to Revolve2 across the project probably still need a search. I'll also update the closing comment. A test should check that both call forms resolve to the right overload. For the target form, it should check that cammove.revolve gets the same centre as before.